On the customers screen, the customer number shown for a new entry is read when the form is reset. If another station adds a customer before this one saves, both use the same number, and saving can overwrite the other station's customer. Adding a customer must never clobber a record someone else just created.

When the form resets, it reads MAX(Cust_ID)+1 from Customers and puts that into txtID. Add later passes customerId to CLS_Customers.SaveCustomer. The existing comment already admits the race: two sessions can offer the same number. If the save treats an existing ID as an update, the second save replaces the first customer's data. Reading MAX again just before saving would narrow the window but not close it. So in Add I pass 0 and let the save procedure choose the next free number inside its own transaction. I still need to confirm that SaveCustomer and the stored procedure really treat 0 that way. The number on screen becomes display-only, and I am updating the reset comment to say so.

One edge case follows: the saved customer may get a different ID than the one displayed. Code after the save should look the customer up rather than trust txtID; that still needs a check. The test adds a customer from "another station" after the form has shown its number, then saves through btnAdd_Click. It asserts that both customers exist and that the other customer's name under its own ID is unchanged.